Every area test class carries its own private copy of the same login routine. Each copy starts the server, boots the game, sends the title's StartLogin, waits, and then checks something. The copies have already drifted: they end with different checks, and one returns the player's server account. Any change to how a test logs in has to be repeated in every class, and a missed copy fails quietly. I want one shared login step in the test world that every area test uses. It should check at least what the strictest copy checks today and hand back the logged-in account for tests that need it.

Today each area test class defines a static Login helper. Area6 and Area8 assert that GameWorld.server is not null, call GameWorld.Boot, wait one second, execute "send Title StartLogin", wait ten seconds, and assert that DataManager can return equipment 3001. Area10 does the same steps but ends by asserting that playerData is not null. Area14ShinouAndRankTests has the same steps written against its static import of GameWorld. It then reads the uid from playerData, pulls the private "accounts" dictionary off server.api through its Get reflection helper, and returns the GameServer.Account whose uid matches. Other classes probably hold similar copies. The cause is plain duplication: nothing shared exists, so every new test file copied the routine and tuned the last line.

I want the routine to live once, as GameWorld.Login, and every caller to use it. Returning the GameServer.Account costs callers nothing. Area6, Area8 and Area10 can call it and ignore the result. Area14 keeps writing "var account = GameWorld.Login()" and gets the same object it builds today. I considered a base class with a protected Login. But the classes are plain xunit classes sharing only the "game" collection, and GameWorld already holds the server and Boot, so a static method there is the natural home. It also needs no changes to the class hierarchy.

The order inside the routine matters. Area6's comment says the server, and the HTTP proxy setting, start on first use of GameWorld.server, not in Boot. So the shared version must touch server before calling Boot, exactly as each copy does now. Otherwise the game would boot without a proxy and log in against nothing. The one-second and ten-second waits should stay as they are. Shortening them might make slower login paths flaky, and lengthening them slows every test.

The checks are the subtle part. Area6 and Area8 rely on master data being loaded, since they ask for equipment 3001. Area10 only relies on playerData. Area14 relies on the account lookup succeeding, and First throws if no account matches. The shared helper should cover all of these: assert that playerData is present, and keep an equivalent of the master-data check. That way Area6 and Area8 don't lose the guard they had. The account lookup then serves as a final check that the server and client agree on who logged in. Reading "accounts" means GameWorld needs the same reflection access that Area14's Get helper gives. Area14 still uses Get elsewhere, so it keeps its own copy. I need to look at whether GameWorld already has something like it.

Callers beyond the straight Facts need updating too. Area6's OpenOwnProfile, Area10's OpenTitleShop, OpenGacha and OpenShop all call Login internally, and they switch to GameWorld.Login as well. In Area14, a bare Login would now resolve through the static import, but I'll write GameWorld.Login for clarity and consistency. Once the private helpers are gone, I should search for other test classes still holding a copy and convert them the same way. Some of those classes may then have unused usings; that is harmless.

No new behaviour needs a test. The existing suites are the check that the shared routine logs in as well as the copies did. Every Fact across Area6, Area8, Area10 and Area14 should still pass. Area14's tests in particular confirm that the returned account is the live one, because they mutate fields like colPoint and shTickets and expect the game to see the change.